The Npgsql integration test for the EF context only covers plain inserts, simple filters and counts. Many LINQ shapes real code uses have no coverage against PostgreSQL, so a translation regression would go unnoticed. These include group joins filtered on projected lower-cased values, date arithmetic through DbFunctions, string helpers, id-plus-text concatenation, nested ordering inside projections, set operations, nullable aggregates over empty sets, and lookup by key. I want that same test extended to run these queries on the data it already seeds and to check their results.

QueriesAndSavesThroughNpgsql creates temporary customer and order tables. In a first context it seeds three customers, ann, bob and cy, plus some orders. A later block reopens a context and runs assertions, such as looking up "Cy_" by a captured variable and counting customers with an id list in Contains. After that it updates cy's balance, saves, and removes the order with amount 1. The queries are narrow. They never touch group joins, DbFunctions, the string functions EndsWith, Substring and IndexOf, ToString inside a projection, Distinct, Union, or the Sum, Min, Average and Max aggregates. They also never look an entity up by its generated key.

I'll add these checks in the later block, before cy is modified, so they see the seeded data unchanged. The Find check needs ann's generated customer_id. Right now ann is a local declared inside the try of the seeding block, and the later block declares its own cy, so it can't see those locals. I'll declare ann once at the top of the method and assign it inside the try, so its key is still reachable later. I'll leave bob and cy scoped as they are, and it's worth confirming the compiler treats ann as definitely assigned where Find uses it. Re-querying Ann by name would be another way in, but " Ann " has surrounding spaces, and the point of the test is to exercise Find by key.

The expected values must follow from the seed data. Sum plus Min of order amounts should be 14, and the average of amounts cast to decimal should be 13/3 compared to 5 places. Those together only hold if three orders total 13 with a minimum of 1. Bob's highest order, picked by FirstOrDefault on the descending order, must have amount 1. Only one customer should pass the group-join filter, with two orders in its group. The Union of balances should give 0, 3 and 10.5 once each. The length check adds the five characters of " Ann " to the two customers whose names have length three. I need to check these against the order rows the test actually inserts.

The edge cases I want pinned down are these. Max over an empty filtered set, cast to int?, must come back null and not throw. Sum cast to int? must add correctly to a non-nullable Min. DbFunctions.AddDays must translate in a comparison against the same column. Substring, IndexOf and ToString concatenation must follow .NET's zero-based semantics after translation. Distinct must work over anonymous types that hold a nested entity.